In the DXF output of the connection angle on the beam side, the dimension with command ID 199 is measured from the wrong reference point. Its reference sits at the same height as the end point, so it does not measure from the beam origin. It should measure from the beam's zero line so fabricators get the correct distance.

The code pushes a matrix and builds two points. `vend` is placed at `GetAngleLengthOnBeamSide()` horizontally. `vref` is placed at `-m_angleInfo.AngleBeamLeH` horizontally. Both currently use `AnglePositionOnBeam + Length / 2.0` as their y coordinate, so the two points lie on one horizontal line. The dimension passed to `dxfConnectionDim` with offset `SectionBeam.d / 4.0` then only reports the horizontal span. The intended reference is the beam's origin level, y = 0. With that reference, the dimension also captures where the angle's center sits along the beam.

The fix changes only the y coordinate of `vref` to 0.0 and keeps its x at `-AngleBeamLeH`. `vend` stays unchanged, so the end of the dimension is still at the angle's midpoint. Someone still needs to check whether `dxfConnectionDim` chooses a horizontal, vertical or aligned dimension from these points, because that decides what number is printed. A test should set a nonzero `AnglePositionOnBeam` and confirm that the dimension's reference point has y = 0.